The RSS indicator has parameters (EMA1, EMA2, Length) but draws nothing, because its setup and per-bar update are empty. It should plot the Relative Spread Strength line with 70 and 30 reference levels, so users get a usable oscillator on their charts.

Right now RSS declares eMA1, eMA2 and length with defaults of 10, 40 and 5. Initialize and OnBarUpdate are both empty, so the indicator registers no plot and computes nothing. To fix that I need a plot named "RSS" and two DarkGray lines at 70 and 30, in the same overbought/oversold style the other oscillators use. The value is the spread EMA(EMA1) minus EMA(EMA2) on each bar. I take the RSI of that spread over Length bars with a smoothing of 1, then average the result with a 5-bar SMA. RSI needs a series as input, not a single number, so I keep the spread in its own DataSeries that gets set on every bar. I could recompute the spread inline instead, but that route gives no series to pass in.

On early bars the EMAs and RSI are still warming up. I rely on the built-in indicators to handle short history, the same way Stochastics, KeltnerChannel and PPO do, so I add no CurrentBar guard. A test should check the value against a hand-computed SMA of the RSI of the EMA spread on a known series. It should also confirm the plot and both lines exist.